At a game table, each seat shows the player's nick name and chips, but not the emoji that player last sent. Other players at the table cannot see it. Each seat button should display that player's most recent emoji, and show no image when the player hasn't sent one.

SetPlayer takes a string array with six fields: userId, nick, chips, image URL, emojis left, and time bank left. It sets the seat button text to "Seat here" when the array is null, and to the nick plus chips otherwise. The button never gets an image. The TABLESEATS message carries an extra seat field for the last emoji sent. The table handler now passes seat[7] through NotifyPlayerControl, so the array has a seventh entry at index 6. I'll look up that key in AnimationCLS.objOwnEmojiSpriteBtn and set the result as SeatButton.ImageSource, which needs a using for FenneTra.UtilityClasses. I'm reusing that sprite dictionary because it probably already holds the emoji button images. That saves loading images separately.

There are a few edge cases. A null array, meaning an empty seat, must clear the image. An empty string means no emoji, so that also gives null. An unknown key would throw on the dictionary indexer, so I still need to check that the server only sends keys the dictionary holds. NotifyPlayerControl probably also has to forward the extra value. A test should check a seat with an emoji, a seat with "", and clearing a seat.